The split handler and the seek helper use misleading or cryptic names. The split handler calls its current position and split time `c` and `n`, and `derulare` calls its argument `target` even though it is a relative offset added to the current position. Callers could wrongly pass an absolute time. Rename these for readability, with no change in behaviour.

In the split handler, the current channel position is read into `c` and then turned into seconds as `n`. That `n` becomes both the end of the existing fragment `f1` and the start of the new fragment `f2`. The single letters hide what these values are, so I'm naming them `currPos` and `splitPoint`. That makes it clear the byte position is only an intermediate value, and the seconds value is the boundary shared by the two pieces. `derulare` reads the current time in seconds and seeks to current plus its argument. Calling that argument `target` suggests an absolute seek time, which is wrong, so `offset` describes it correctly.

These are pure local renames. The arithmetic, the Bass calls and the fragment updates all stay the same. Callers of `derulare`, probably the key handling in `ProcessCmdKey`, pass arguments by position, so nothing else needs editing. I could have changed `derulare` to take an absolute time instead. That would alter behaviour for every caller, so fixing the name is the right scope. There is no new behaviour to test. A check that splitting still sets `f1.Position.End` equal to `f2.Position.Start` at the playhead, and that seeking still moves relative to the current position, is enough.